Two GridView problems need fixing and pinning down. In a sorting grid, the header links should post back the column's sort expression, as the stock header's sort links do, not some other text from the field. Also, a grid with AutoGenerateColumns turned on should export correctly to Excel and CSV: one column per data column, in data order, including columns a hand-written layout would hide. The test page needs to separate a column's header text from its sort expression, and to cover the auto-generated case, so that both behaviours stay in place.

In the scroll header, each sort link posts "Sort$" followed by dc.ToString(). What that text is depends on the field type. On the test page the Id column's data field and header are both "Id" and no sort expression is set, so the existing test passes whatever ToString returns. I am switching the link to dc.SortExpression. To make a test catch this, I rename the data column to IdRegistro and keep the header text "Id". The header test then checks that the anchor reads "Id" and posts 'Sort$IdRegistro'. Only the sort expression can produce that pairing.

The other case is auto-generated columns. The page gains an auto=1 query flag. With it set, the page adds no columns and lets the grid generate them from the DataTable. For Excel I expect row 2 to hold IdRegistro, Nombre, Oculta and Monto, and row 4, the second data row, to hold 2, Beto, oculto, 21.0. Oculta appears because a generated column is not hidden the way the declared one is, and no button column exists. For CSV I check that the output starts with the same header and first row, 1, Ana & Luis, oculto, 10.5. I check only the start because the remaining rows are already covered by the declared-column test.

A related oddity is in the AllowScroll setter. It sets ShowHeader to false even when AllowScroll is set to false. I will limit that to the true case, since turning scroll off should not hide the header. Whether the export paths read the grid's generated fields when Columns is empty still needs a look, and any fix there will show up in these assertions. The existing expectations for declared columns stay as they are: the headers still read "Id", and the CSV still starts with Id,Nombre,Monto.